Code that imports the node-lookup helpers with `using static` cannot call `Select(cache, root, path)` unqualified. Views need that plain call to work, and the existing `cache.Select(root, path)` form must keep working for current callers. Both forms should find the same nodes.

Right now `Select` in `Utilities` is declared as an extension method on `Dictionary<string, GameObject>`. With `using static`, an extension method is brought in only for extension-style calls, so the unqualified `Select(cache, root, path)` does not resolve. Simply dropping `this` fixes the static call but breaks every `cache.Select(root, path)` caller. One class cannot hold both forms either, because two `Select` methods with the same parameters conflict even when only one is marked `this`.

So I make `Utilities.Select` a plain static method and move the extension form into its own static class in the same namespace. That class forwards straight to `Utilities.Select`, which keeps a single lookup path. The null-cache check, the handling of destroyed cached nodes and the null return stay in one place, and I update the summary to point at the new class. Existing `Utilities.Select(...)` calls are unaffected. A test should show that both call forms compile and return the same node, including after a cached node is destroyed.